Several test classes each build their own zip-backed fake asset bundles with inline MemoryStream/ZipArchive code. Some also borrow the frame-pumping wait helper from the resource tests. The duplication is noisy and couples unrelated tests to the resource test class. I want one shared way for tests to pack a bundle and to run frames until a condition holds.

Right now the map test that loads "corridor.txt" builds a zip by hand. It opens a MemoryStream, creates a ZipArchive with leaveOpen true, writes the JSON bytes into one entry, then hands zip.ToArray() to AssetBundle.LoadFromMemory. The action renderer test builds a zip the same way for "action.txt", but hands ms.ToArray() to App.fileManager.WriteFilePersistent instead. The resource tests keep a private Bundle helper that takes a string, plus an internal RunUntil that the audio and action tests call as ResourceTests.RunUntil. RunUntil runs FrameLoop.RunFrame(0.05f) with short sleeps for up to 10 seconds, then asserts the condition.

I'll move both into a shared test runner class as AppRunner.Bundle(entry, bytes) and AppRunner.RunUntil. Bundle takes bytes, not a string, so callers using binary or UTF-8 text both fit. That lets me drop the System.IO and System.IO.Compression usings here. The map test should behave exactly as before: one entry named corridor.txt holding the same JSON, loaded through LoadFromMemory and registered as "mapdata". Every call site of ResourceTests.RunUntil and its private Bundle has to be updated.